The CSR tests in the Zallelia executor tests pass without really checking anything. The signature-algorithm check only tests that the OID text appears somewhere, through a roundabout byte conversion. The subject-alternative-name check passes whenever the request carries no DNS names, so it never confirms that the e-mail address is there. The test CA certificate is also self-signed with no CA basic constraints, so it does not look like a real issuing authority. I want these tests to fail when the request's signature algorithm or e-mail SAN is wrong, and the test CA to be marked as a CA.

The request test builds a PKCS#10 with `NewRequest` for SHA-384, loads it back, and asserts on the subject, key usage, EKU and SAN. Two of those assertions are weak. The signature check calls `SignatureOidOf`, which reads the outer SEQUENCE, skips `certificationRequestInfo` and reads the OID of the `signatureAlgorithm` that follows. It then turns that string into ASCII bytes, and the test turns those bytes back into a string and runs `Assert.Contains` on it. The result is wrapped in a `pem.Length > 0 ? … : ""` guard that serves no purpose. Contains on a dotted OID is looser than equality. An OID that merely begins with the expected one would also pass. The `is var f ? … : null` pattern inside the helper always matches, so its null branch can never run and only makes the code harder to read.

The SAN assertion is worse. It compares "user@example.org" with a ternary that returns "user@example.org" whenever `EnumerateDnsNames()` finds nothing. In practice it asserts "this SAN has no DNS names" and never looks for the e-mail. If the executor dropped the rfc822Name, or wrote a different address, the test would still pass.

I will make the helper return the OID as a string and assert it with `Assert.Equal`. I'll also decode the DER plainly: find the PEM, base64-decode the `Base64Data` range, then read it. I'm renaming it to `SignatureOid` and adding a short comment that it reads the signatureAlgorithm after certificationRequestInfo. The ECDSA test, which checks for 1.2.840.10045.4.3.3, uses the same helper, so it moves to the new name and the direct string comparison. Its assertion that the CAPI provider is rejected for the EC key stays the same.

For the SAN I considered parsing the GeneralNames sequence with `AsnReader` and pulling out the context-tagged rfc822Name. As far as I know, the extension type has no enumerator for e-mail names, which is probably why the old code reached for `EnumerateDnsNames`. Parsing by hand means more code in a test. An rfc822Name is an IA5String, so the address appears verbatim in the extension's `RawData`. Decoding those bytes as ASCII and asserting `Contains` for "user@example.org" is short and actually fails when the address is missing. The other DER bytes come out as junk characters, but that does not affect a substring search. This check does not prove the tag is rfc822Name rather than some other name type. I accept that trade-off here.

Separately, the static `Ca` certificate comes from `CreateSelfSigned` with no extensions. Anything that issues from it, or builds or inspects a chain against it, sees a root without a basic-constraints CA flag. That is not a realistic authority and probably matters wherever the tests issue certificates to the card. I'll move creation into a small static `MakeCa` method. It will add `X509BasicConstraintsExtension(true, false, 0, true)`: CA true, no path-length constraint (so the 0 is ignored), marked critical. `CaKey` is declared above `Ca`, and static initializers run in textual order, so the key exists when `MakeCa` runs. The validity window stays at ten days back to five years ahead.

After the change, the request test should pin down the exact signature OID 1.2.840.113549.1.1.12 and the presence of the e-mail in the SAN. The ECDSA test should pin down 1.2.840.10045.4.3.3 exactly. The existing tests that use `Ca` still need a run to confirm they behave the same with the constrained CA, and any test that checks a chain should now treat it as a proper root.